The report-forms tests (Super Bill, DWC Form RFA, UB-04 report) carry their own copies of the helpers that the report tests already have: printing the RepSys preview to the CUPS "PDF" printer and reading back its text, preparing the main window with that printer chosen in Reports Setup, and saving a patient the way the program does. The copies have already drifted apart (a fixed date of birth, a required mark). I want one set of these helpers that both test classes use, so a fix to how printing or patient setup works lands in one place.

In ReportTests, PrintPreview, Prepare, AddPatient and Insert are all Private Shared. PrintPreview opens FrPreviewRepSys, clicks Print, accepts the print dialog and returns the PDF's text. Its mark is optional here. Prepare opens the main window and picks the "PDF" printer and Letter paper in FrReportsSetup. AddPatient saves through RalmeVio.Main.DM.Patient and takes a date of birth. Insert fills in a row, giving 0, '' or 1900-01-01 to any column not named. ReportFormsTests has its own near-copies: a PrintPreview whose mark is required, a Prepare and ChoosePrinter, and an AddPatient with no dob that fixes it at 1/5/1970. The copies exist only because the originals are private.

The least change is to make those four Friend. Both test classes live in the same test assembly, so this is enough and the helpers are not widened further. Moving them into a new shared helper module would be tidier, but it would move a lot of code for little gain. ReportTests already works as the owner of these helpers. ChoosePrinter probably stays private, because only Prepare calls it.

ReportFormsTests then drops its copies and calls ReportTests.PrintPreview, Prepare and AddPatient. The calls to AddPatient now need a dob, and passing #1/5/1970# keeps the old behaviour. Its Prepare now also sets Letter paper, which its own copy already chose as "US Letter", so the outcome should match. That still needs a look, and so does any direct insert in that class that could use Insert. The thing to confirm is that the report-forms tests still find their printed PDF by mark and still pass once they go through the shared helpers.